When the CA helper's COM object fails to start, `GetCAHelperInstance` returns null but keeps the broken helper cached. Later calls then never build a fresh helper, even if the selected CA has changed or the failure was temporary. After a failed start, the next call should construct a new helper.

Right now `GetCAHelperInstance` constructs a `CAHelper` only when `_caHelper` is null, using the CA id from `GetSelectedCAId()`. If `CAComObjInitSuccess` is false it returns null but leaves the failed instance in `_caHelper`. The comment says later calls then re-run `InitCaObject` on that kept object instead of constructing again; I still need to check what the code after this block does for a non-null helper. Either way, the failed object is bound to whatever CA id was selected at its first construction. A retry can never pick up a newly selected CA or a fresh construction.

The simplest fix is to clear `_caHelper` before returning null. The null check then triggers full construction on the next call, which also reads the current CA selection. I could instead patch up the kept object through the later path, but that keeps the stale CA id. A successful construction is still cached as before, and I update the comment to match. I am not addressing concurrent callers here. A test should pin down three things: with a failing COM start, two calls each return null and each constructs a new helper; a later successful start returns an instance; and further calls return that same cached instance.